The event handlers in the acceleration chart, and in the other episode-detail charts, carry names copied from other charts, such as OrientationPlot_AxisChanged. That makes the code misleading to read. Each handler should be named after the plot it actually listens to. Behaviour must not change.

Right now the acceleration chart builds an AccelerationPlot and hooks its AxisChanged event to a method called OrientationPlot_AxisChanged. That method only re-raises AxisChanged to listeners of the chart. The name probably comes from copy-paste between charts. The same leftovers show up in the ECG, heart-rate, signal-quality, activity and timeline charts, where AccelerationPlot_TouchCompleted and OrientationPlot_AxisChanged are wired to plots that have nothing to do with acceleration or orientation. The touch handlers in the acceleration chart already use the AccelerationPlot_ prefix, so only the axis handler is wrong there.

I am doing a pure rename, following the PlotName_EventName convention that the TouchStarted handlers already use. I am not merging these forwarders into a shared base. The handlers are private, so each subscription and its method definition have to change together in every file. Nothing outside the class can reference them.

While I'm in the activity chart I'll also fix the "measureLables" parameter spelling. No test needs to change. The build compiling is the check, and zooming or touching any chart should still re-raise AxisChanged and TouchCompleted exactly as before.